The Modbus CRC-16 routine declares two byte locals, crcHi and crcLo, that hold the two CRC bytes but are never read afterwards. It also casts a message byte to ushort where C# widens it anyway. Clean this up so the checksum is easier to read, with the output bytes exactly as before.

The routine starts crc at 0xFFFF and folds in each message byte except the last two, which are the CRC slots. It shifts each byte low bit first against 0xA001, then writes the high byte to CRC[1] and the low byte to CRC[0]. crcHi and crcLo are set to 0xFF, then reassigned in chained assignments at the end, and nothing reads them, so they only add noise. The explicit (ushort) cast on message[i] does nothing either, because compound ^= on a ushort with a byte already compiles and gives the same value.

I am dropping both locals and the cast and assigning CRC[1] and CRC[0] directly. The loop bounds, polynomial and byte order stay the same. A test should take a known request and check that CRC[0] and CRC[1] still hold the low and high bytes of the standard Modbus CRC. It is worth also covering a message of exactly two bytes, where the loop runs zero times and the result is 0xFF, 0xFF.